On stage 8, the legacy enemy base turns into the 1000 HP boss when its HP runs out. After that, the boss's HP bar does not show a full bar, and killing the boss never clears the stage. The boss should start with a full bar and die like any other base, so that stage 8 can be finished.

In _cs_EnemyStation_3, the death branch checks stageNum==8 and then plays the boss clip, calls ChangeBoss(), sets HP to 1000 and removes the spawned units. It never checks whether the change has already happened. When the boss's own HP reaches zero, the same branch fires again, turns it back into the boss and refills HP, so the stage never ends. HPAmount is also not reset, and it is probably what the bar is scaled against. The bar therefore shows 1000 as a fraction of the base's old maximum rather than as full.

The fix is to guard the branch with !IsChageBoss, so the second death takes the normal path, and to set HPAmount=HP next to HP=1000. The flag is an existing name and is oddly spelled. I should still check that ChangeBoss sets it.

The test should build the base on stage 8 and deal enough damage to make it the boss. Then 300 more damage should leave the bar at 0.7. A further 700 should drop the boss to zero and set gm.stageFinish.